The helper lookups in the BellCenter document engine that go from a customer code to its visitor crash with a null reference error when the code matches no customer, or the customer has no visitor. They should instead return their normal empty or default result, with an empty JSON array for the visitor list, so callers get a usable answer instead of an exception.

Each of these methods first looks up a customer in db.Customers by Customer_Coding, with two of them also filtering out recycled customers. It then uses Customer.Customer_ID to query db.Visitors. FirstOrDefault returns null when nothing matches, and then Customer.Customer_ID throws. Likewise, visitor.Visitor_Name, visitor.Visitor_Family or visitor.Visitor_Id throw when the customer exists but has no visitor row. The recycle filter makes this more likely, because a recycled customer's code now finds nothing.

I'll add early returns right after each lookup. The name and id methods already start with a returnResult default, so returning it keeps the miss result the same as whatever each method returns today when nothing is set. The list method builds JSON from a Where query, and a customer with no visitors already serialises to an empty array. So on a missing customer I return "[]" to match that shape, not null or an empty string. The visitor check is not needed there because the Where query is never null.

Tests should cover an unknown code and a customer without a visitor for each method, and a recycled customer for the two methods that filter recycled customers out. Each should get the default or "[]" with no exception. The existing found-case results should stay the same.